The method in TransformDefinition that removes an attractor set is hard to read because the local that records whether anything was removed is just called `flag`. It should have a name that says what it tracks, so readers can follow the control flow without tracing it. Behaviour must not change.

The method walks `m_AttractorSets` from the end toward the start. When an entry equals `oldSet`, it calls `RemoveAt(i)`, sets the boolean, and breaks. If the boolean is set, it calls `SetAttractorSet` with the new last element. It then returns the boolean. The generic name `flag` hides that the value means "an entry was removed". That meaning drives both the follow-up `SetAttractorSet` call and the return value. Renaming it to `removed` makes the condition and the return statement read on their own.

This is purely a rename of a local. The loop, the break, the early `return false`, and the comment about the new top being instantiated all stay the same, so callers see no difference. Similar unclear locals elsewhere probably get the same treatment. Existing tests that cover removing a set that is present and one that is absent should still pass unchanged, and no new test is needed.